When an Upload Document event is saved with an absolute http or https web service URL, the SharePoint browser ignores that address and keeps whatever it already had. The configured absolute URL should be used as given, so users can point the event at a service on another server.

Right now the code reads WebServiceURL from the saved event XML under Event/EventPageDetails. It sets SharePointBrowser.WebServiceAddressUrl only when the value does not start with "http", prefixing MainApplicationControl.RootURL. For an absolute URL nothing is assigned, so the browser falls back to its own setting, which is probably a default or an address left over from earlier. That means a saved absolute address never reaches the browser. The existing comment even describes this as deliberate, but it is the reason the configured service is ignored.

The simplest fix is an else branch that assigns serviceURL unchanged, and the comment gets updated to match. I keep the ToLower().StartsWith("http") check as it is, since it already covers both http and https. Both branches now set the property before the browser initialisation that runs last, so the ordering stays the same. A test should check that a relative path is still prefixed with RootURL and that an absolute http or https URL ends up in WebServiceAddressUrl exactly as saved.